Deleting a folder that holds only cents, such as 0.40, should be treated like deleting any folder with money in it. The user should be asked where the money goes, and choosing Cancel should keep the folder and its balance. Today only a folder holding a whole 100.00 is checked this way. A small balance that disappears silently would leave the account totals wrong.

The delete-envelope test currently selects Food, which holds 100.00, answers Yes, and then clicks Cancel in frmChooseTransfer to show that the folder survives. A balance that large would trip any "has money" check, so it proves nothing about small amounts. The check in the envelope delete handler still needs a look. If it rounds or compares the balance against a whole unit, a folder holding 0.40 would probably be deleted without the transfer prompt.

I'll give Rent a 0.40 deposit through DAO(main).InsertTransaction on FIRST_FOLDER + 1 and call ReloadEverything so the list view picks it up. The cancel step then targets Rent at index 1, which assumes the folders list in the order Food, Rent. Cancel must leave both folders in place. The rest of the test stays as it is: Food's 100.00 moves into Rent when Food is deleted. The final balance assertion therefore becomes $100.40. That also confirms the cents survived the cancelled delete and the later transfer. The Cleared='X' query should still return only -100 and 100, because the coin deposit is not a transfer row.